In the loop that turns each TriggerBus into a RawChassisTriggerSegmentModel, the local variable is called "rounte". That looks like a misspelling of "route", and it does not describe what the object is, which is a chassis trigger segment. Readers have to stop and puzzle over it. The variable should have a clear, correctly spelled name that matches its type, and behavior must stay exactly the same.

Right now the loop over triggers creates a RawChassisTriggerSegmentModel for each TriggerBus and calls it "rounte". It copies over BusNum, NumOfLines, SlotList, the owners, the routing sources and the errors. It maps TriggerResvData and KCEChangeable to booleans, where a value of 1 becomes true and anything else becomes false. Then it appends the model to the routing list, which the method returns. The name "rounte" is unclear. It also invites confusion with the collection itself, which is called "routing". I'll rename the variable to "segment", since that matches its type and the fact that each entry stands for one bus segment. I considered "route", but that would keep the confusion with "routing", so I'm not using it. Other files in the same cleanup are getting the same treatment, with placeholder names like tmp1, s2, num and obj replaced by descriptive ones.

This is a local rename only. Every use sits inside the loop body: the field assignments, including the two that take the Select results, and routing.Add. No public signature changes and no other code needs updating. The only thing to check is that "segment" doesn't clash with any other name in scope in this method. No new tests are needed because behavior is unchanged. If the method already has a test, it should still pass and still check that each bus maps field for field, with the reservation values of 1 mapped to true.